ParseProducts returns the server's refusal text through an out parameter named serverHash. The name suggests a checksum, and that misleads anyone reading the callers or the tests. The parameter should be named for what it carries, an error message, and every caller should use the same name.

SyncCore.ParseProducts reads the JSON reply. When success is false, it puts the server's error text into serverHash, or the fixed Russian fallback message if error is empty, and returns an empty list. In the other case serverHash stays null and fileHash holds the MD5. Nothing in that out parameter is a hash. Next to fileHash, the name reads like a checksum to compare against. The fetch code in the form even needs a comment to explain that a non-null serverHash is logged as an error. I'll rename it to serverError everywhere and leave the behaviour alone.

Renaming an out parameter can't break these callers, because they pass their out arguments by position. Even so, the locals in the form's fetch routine and in JobTests should take the same name, along with the "Ошибка: " log line and the comment there, so the intent reads the same in every place. The XML doc summary needs the same edit. The existing test already covers what matters: the error is null with a valid token, and it equals the server's message with a wrong token. Only its variable names change.